The test for `/about /lang cs-CZ` passes even when the license text still comes out in English. It only checks that a Czech heading appears. It should prove that the license body is in Czech and contains no English text. It should also set the language the same way the real program does before the CLI runs.

Today the test runs the CLI with `/about /lang cs-CZ` and checks two things: the exit code is 0, and the joined output contains the Czech `about.licenseHead`. A translated heading says nothing about the body. If the license lines stayed in English, or a fallback mixed both languages, the test would still pass. The test also leaves `L.Lang` alone before calling `RunCli`. Program.Main probably resolves the language and sets it before Cli.Run, so the test is not exercising the real startup path.

I'll copy that step into the test: call `L.Resolve("cs-CZ")` and set `L.Lang` only when the result is non-null, then run the CLI. I'll join the output once into a string. Then I'll assert that the Czech `about.license1` is present and the English `about.license1` is absent. The negative check is what catches a leftover English body. It only means something if the two translations differ, which I still need to confirm. The existing `finally` already resets `L.Lang` to "en", so other tests are not affected.